The sale stock date-range report dataset stores its parameters as plain strings: the date range, the stock-on date and the view-item flag. Callers have to format dates into text and parse them back. The report then depends on whatever string format was used, so date comparisons and formatting in the report can go wrong. These columns should carry real dates and a single-character flag, so report code can treat them as values and not as text. The other back-office report datasets need the same treatment, so their parameter handling stays consistent.

Right now dtSaleStockDateRangeDataTable declares DateFrom, DateTo, DateStockOn and ViewItem as string columns. The typed row exposes matching string properties whose getters cast the cell to string. So every caller that fills this table must turn a date into text first, and every consumer must parse it back. That is the root of the inconsistency: the table records no type for what is really a date or a one-letter option, so the format depends on whoever wrote the value.

The fix is to type the columns properly. The three date columns become typeof(DateTime) and ViewItem becomes typeof(char). The row properties change their signatures and casts to match, so the DataColumn type and the property type never disagree. GroupLevel and BasedOn stay strings, because they are genuine text options. I could leave the columns as strings and add parsing helpers on the row, but that keeps the format problem inside the table, and the report engine would still see text. Changing the column type is the smaller, more honest change.

Edge cases to keep in mind: the getters cast directly, so reading a DBNull cell still throws. That matches the present behaviour, and the existing Is…Null and Set…Null methods still apply. The stricter risk is on the setter side. Any code that assigns a formatted string into these cells through the indexer now hits DataColumn type conversion. A string that does not parse as a date, or a ViewItem value longer than one character, will fail at runtime instead of being stored. Every place that fills this table, and any report layout that binds these fields as text or formats them, probably needs a look and updating. The sibling datasets for good receive, bill register, params and app setting get the same DateFrom and DateTo treatment. The good receive and bill register tables also get the char ViewItem, though their DateStockOn stays a string.

A test should fill a row with DateTime values and a char flag and read them back unchanged. It should also check that the column DataType values are DateTime and Char, and that the null helpers still round-trip.